When the user tries to close the application and the active view refuses to deactivate (for example because of unsaved work the user chooses to keep), the application still shuts down. It stops tracing, disposes plugins, drops remote connections and calls Application.Exit anyway. A refused close should leave the application running and usable, and a later exit attempt should still work. In addition, a couple of call sites that trigger exit keep running the rest of their startup logic afterwards. They should stop at that point.

In the exit method, a lock on locker guards an exiting flag. Controller.BeginUpdate is called, and then, unless force is true, Controller.CanDeactivate is checked on the active view. If that check fails, the method returns from inside the try. The finally block runs anyway: it calls Controller.EndUpdate and then, unconditionally, Tracing.Instance.Stop, BackupHelper.DisposePlugins, the CFManager unsubscribe and close calls, and Application.Exit. So the view's refusal is ignored, and the comment in the finally even states that the cleanup runs in every case. The exiting flag is probably also left set, which would make a later exit attempt behave as though one were already in progress.

I'll record the refusal in a local flag, set exiting back to false under the same lock, and wrap everything after EndUpdate in the finally in a check of that flag. EndUpdate has to stay unconditional because it pairs with BeginUpdate. Pulling the cleanup out of the finally would also change what happens on exceptions, so guarding it in place keeps that behaviour. The comment needs to change too, because it will no longer be true.

Separately, at two startup points, Exit(true) is called and execution continues: one in the StartedWithoutAccountName branch, and one after the invalid Windows version message, which then sets UserProfileValidated. A return after each stops that. Tests should check three things: a refused deactivation does not call Application.Exit or dispose anything, a second exit attempt afterwards proceeds, and force=true still skips the check.